Under Mono, the pallet overview form (frmPrehPal) can fail when its pallet list is empty or still loading. The selection-changed handler reads the current pallet's material even when no pallet is selected. The form should open and behave as it does on Windows: with no selection, it shows a free pallet with no material.

In TblPaletyBindingSource_PositionChanged I currently guard with `Current Is Nothing` before reading `Current("ID_Materialu")`. That assumes the only no-row case is an empty grid where Current comes back Nothing. Under Mono, PositionChanged probably also fires while the pallets are loading, with Position at -1. In that state I cannot trust Current to be Nothing, so the material lookup can run with no real row behind it. The frmPrehMat handler now gets a matching guard, an early exit when Position is below 0, and the comment there says Mono raises the event with position -1 during loading.

So I test Position < 0 instead of Current. This covers both the empty grid and the loading window, and it keeps the existing free-pallet branch. That branch sets the material filter to "ID_Materialu IS NULL" and clears tbMnozCelk. I prefer that branch over exiting early, because an empty selection should still show the free-pallet state. A test should open the form with no pallets and check that it loads without error and that tbMnozCelk is empty. It should also select a pallet with no material and check the same free-pallet state.